The example's entry point, and its command help, are longer than they need to be for what they do. There is a separate usage block, a multi-line reading loop, an option loop that advances its index from inside the switch, and a long-hand enum parser. Since tests will now start the player through Program.Boot, this file should read at a glance. Behaviour must not change: the same options and defaults, the same ArgumentException on bad input, exit code 2, and one command per input line. Shorter error and usage text is fine.

Today Main calls Boot and catches ArgumentException. It prints the message, then a two-line Usage constant, and returns 2. Otherwise it feeds each line from standard input to Commands.Run until Commands.Quitting is set or input ends. Boot walks the arguments with a for loop. Inside the switch it advances i with args[i++], so the default branch has to report args[i - 1]. That off-by-one indirection is the main readability cost. The "ask" case for --permission needs a four-line special branch to map onto Permission.ShouldAsk, and Parse is a block-bodied helper for a single condition.

I'll make the loop step by two and switch on args[i] directly. The unknown-option message can then name args[i] plainly. The check that a value follows stays the same: i + 1 < args.Length, otherwise throw. A trailing option with no value still fails, but the text becomes "no value for …". For "ask" I'll turn the word into "ShouldAsk" and send it through the same Parse as every other value. That keeps one parsing path, case-insensitive, with the Enum.IsDefined guard against numeric strings. It relies on the enum member being named ShouldAsk, which the current code already references. An input like "Ask" in another case still isn't mapped, just as now. Parse becomes an expression with a throw in the false branch. I'm dropping the Usage constant in favour of a one-line options list appended to the error message. It is used only here, so a separate constant adds nothing. The reading loop collapses to one line with the same condition.

I could have kept the index increment in the switch and only shortened the messages. But the i - 1 trick is exactly what makes the loop hard to follow, and stepping by two matches the option-value shape of every argument.

The command help in Commands is being compacted in the same spirit. A test helper starts the player through Program.Boot with --server and --data, so Boot's argument handling has to stay exact. Tests should pin down the following. A trailing option without a value throws ArgumentException. An unknown option's message names that option. "--permission ask" yields ShouldAsk, and a bad enum value or a numeric string is rejected. A --server value without a trailing slash gets one appended. Defaults apply when nothing is given: resources source and the local server URL.